The FlightActionType members follow no single naming convention. Some are Chinese (绕圆飞行, 扇形飞行, 大疆云台旋转), some are snake_case (goto_specified_point_users_defined, return_to_home), and some have names that don't match their action class (KeepCall, ParkingHovering). I want consistent, short English names that match each action class. That makes the code easier to read and to maintain.

Most action classes, SGoToAction among them, refer to their FlightActionType in three places: the constructor that sets ActionType, CheckIfMatchedFlightActionType, and ReturnMatchedFlightActionType. In SGoToAction all three use goto_specified_point_users_defined. The class names are already clean English, so I'll rename the enum members after them: SGoTo, Circle, CircleAngle, SetHead, Throw, Return, TakePhoto, Wait and Panorama. I'll also fix the casing so VtTakeoff becomes VtTakeOff.

A rename is compile-checked, so any reference I miss fails the build rather than misbehaving at runtime. Still, other places probably use these members by name, such as UI bindings, converters and serializers, and those need a look. If action types are persisted or exchanged as names rather than numbers, the rename breaks loading of saved missions. I'll keep the numeric values unchanged. A test should check that every action's ReturnMatchedFlightActionType agrees with its CheckIfMatchedFlightActionType, and that a saved mission still round-trips.